When a row of four or more is cleared, and the clicked cell is not in that row, the pending bonus tile stays armed. It then gets dropped into whatever line is cleared next, such as a later row of three. A long match that gives no bonus should leave nothing behind for other lines.

In MatrixCheck, a run of four or five sets the four or five flag. Then the loop over the run's cells places the bonus at the chosen cell. The existing comment says the flag is reset once the bonus is placed, so the rest of the run is plainly cleared. If no cell in the run qualifies, though, the flag never resets. The next run found, in the row pass or the column pass, then places a bonus it never earned. The simplest fix is to clear four and five right after each run's loop, in both the row pass and the column pass. I'll do that instead of tracking whether a placement happened. I'll also widen the comment to explain this.

The test builds a row of four in columns 1 to 4 plus a separate row of three, clicks index 24, and expects MatrixCheck to return true. It expects a score of 7 and all seven cells zeroed, so no bonus value survives anywhere.